Printing breakfast vouchers from breakfast management fails. Their print model is a plain BasePrintModel rather than the PrintMainModel used by order and checkout slips, and the front print routine and its serial-number callback assume every model is a PrintMainModel. A voucher therefore never reaches the preview or the printer, and no serial number is saved for it. Breakfast vouchers should preview, print and be numbered in the same way as other slips. Order and checkout printing must work exactly as it does today.

The print entry point converts its argument with `as PrintMainModel` and then sets SoftOpeningSource76 on the result at once. For the breakfast model, BreakFastPrintMode, that conversion gives null, so the method probably drops straight into its catch block. SaveSerialNo has a related fault: it does a hard cast to PrintMainModel and would throw. The preview dialog in the other file also converts m_data with `as PrintMainModel` before it calls the serial callback, so a voucher would reach that callback as null.

I don't want to make the breakfast model inherit from PrintMainModel, because it would then carry order-only state it has no use for. Instead, the shared members go through the base type. SoftOpeningSource76 and InvoiceNo are accessed through BasePrintModel, so I plan to convert to BasePrintModel for those. I also keep a separate `as PrintMainModel` reference for the members only PrintMainModel has, PrintType and IsMoveChooseDishPrint. The useway choice has to handle a null PrintMainModel. When the model isn't a PrintMainModel, or its PrintType is null, useway comes from the PRINTYL system parameter, except that a dish move still forces "0". An explicit PrintType is only read when the PrintMainModel reference is non-null. SaveSerialNo casts to BasePrintModel, and the dialog converts m_data to BasePrintModel so the serial number gets written onto the voucher before the slip is rebuilt. I still need to check the rest of the print routine for any other PrintMainModel-only access that would hit the breakfast path.

Tests should check three things. First, a breakfast voucher previews when PRINTYL is "1" and prints directly when it is "0", and it receives an InvoiceNo. Second, a PrintMainModel with an explicit PrintType still overrides the parameter. Third, a dish-move print still skips the preview. Reprinting a model that already has an InvoiceNo should keep that number.